The MySQL log maintenance task writes the database password into its temporary script and passes it to mysqladmin as a command-line argument. The password should stay out of that script and off mysqladmin's arguments, while flush-logs keeps working on Linux and Windows. A test should confirm what mysqladmin actually receives.

Today createBatFile builds the flush-logs line with --user and --password=connection.Password, in both the shell branch and the Windows batch branch. The old comment claims the script is "Required to avoid password on command line", but the password still ends up on mysqladmin's arguments and in plain text in the file. Deleting the file in the finally block only limits how long it stays on disk. I will drop --password from both branches and pass the password through the MYSQL_PWD environment variable, which mysqladmin reads. runMaintenance, or whatever launches the script, probably needs to set it on the child process, and I still need to check that. I will also update the comments that describe the password.

For the test, I will point the configured mysqladmin path at a small shell stub that records "$*" and $MYSQL_PWD. Then I resolve the Scheduler through UnityConfig with the SingleMachine setup and run "MySqlLogMaint". The assertion pins down two things: the arguments are only --user=callarel flush-logs, and the password arrives through the environment.